War mounts are missing two behaviours that riders expect. When the rider triggers an attack, the mount should swing to face the direction the rider is looking before it strikes, and that attack should not drain the mount's stamina. A mount moving at a gallop should trample unfriendly creatures in its path, hurting them and knocking them off balance. Walking into a creature must do no harm.

Only one file changes, and it is the test file, so I am writing a regression test that pins down mount combat behaviour the rest of the project needs to satisfy. The existing tests already give me `Ride`, `Press`, `Off`, `Spawn` and `CleanUp`, and they follow a try/finally pattern. For the attack half I ride "hildisvini" and put an untamed Boar to the west. I set the rider's look direction to (-1, 0, 0.5) and press attack. Then I assert that the mount's forward.x drops below -0.99 and that `GetStamina` is unchanged. The look vector is deliberately not purely west, so the assertion probably depends on the mount snapping toward the nearby target rather than copying the raw look vector. That snapping is something I still need to check in the Sadle code.

For trampling I switch to "svadilfari" and face it along +x. I spawn a Boar 1.5 units east and give it 1000 max health, so a single hit cannot kill it. First I drive at `Speed.Walk` for 10 frames and assert its health is unchanged, which guards against trample firing at low speed. Walking may push the boar away, so I reposition it before switching to `Speed.Run`. After 3 frames I assert that its health dropped and that `IsStaggering` is true. Both creatures go through `CleanUp` in the finally block.